The Schedule FACT control in the MelmeDex module no longer compiles. Its designer code looks up the scratchpad and "ow" button images on a resource class directly under NorsaVo.ZentaNex, but that class now lives in NorsaVo.ZentaNex.SelteVel. The designer part also declares the container, the Dispose override and every control field, and these clash with declarations elsewhere in the class. I want the control to build again, with the same buttons and images on its fields and the same clean-up on dispose, so the module's other schedules can be compiled and tested.

MelmeDexSchFACT is a partial UserControl. Its designer part does three things today. First, it declares the `components` container and a `Dispose(bool)` override that disposes that container before calling the base. Second, in InitializeComponent it assigns images to the editor buttons on the masked edits: `scratchpad` on each "SCRATCH" button (txtSalesDeliveredCol2, txtWagesCompCol1/2, txtRentedPropertyCol1/2, the asset and inventory fields, txtSalesShippedUsCol2) and `ow` on editorButton17 of txtGrossReceiptsCol1. All of these go through `global::NorsaVo.ZentaNex.RENVENORResource`. Third, after the region it declares every label, masked edit, group box, the option set rdoNdCorpTypeInd, the error provider errproSTND and the tooltip manager ttmND60.

There are two separate causes of the build failure. The resource class is now reached as NorsaVo.ZentaNex.SelteVel.RENVENORResource. The sibling designer files in this module are being pointed at that namespace too, and some other parts gain a `using NorsaVo.ZentaNex.SelteVel;`. So the `global::NorsaVo.ZentaNex.RENVENORResource` path no longer resolves. The second cause is the member declarations. The components field, Dispose and the control fields are probably also declared in the other part of MelmeDexSchFACT, and C# rejects a member defined twice across partial parts. I still need to confirm that every field in this list really exists in that other part. If one is missing, removing it here turns a duplicate error into an unresolved-name error.

For the images, I keep the fully qualified `global::` form and only insert the SelteVel segment. A using directive alone would not help, because `global::` bypasses usings. Making these references unqualified would also differ from how the designer writes them and from the sibling files. Another option is a forwarding resource class under the old namespace, but that would leave two routes to the same images and hide the real move. Every occurrence has to change, and missing one `scratchpad` or the single `ow` keeps the file from compiling.

For the duplicates, I drop the designer part's copies and keep the others, because the other part of the class probably carries them on purpose. The risk is the Windows Forms designer. If someone opens and saves this control, it will likely re-emit the field declarations and possibly the Dispose block, and the same duplicate errors will come back. That is worth knowing, but it does not justify keeping two definitions now. Moving everything into the designer part instead would mean editing the other part, which I have not checked in full.

Dispose needs care. Whichever definition survives must still dispose `components` when disposing is true and then call `base.Dispose`. Otherwise ttmND60, errproSTND and any other component-hosted objects leak. I also need to check that `components` is still assigned before InitializeComponent uses it, because the field initializer to null goes away here. InitializeComponent itself keeps the same controls, keys, tags and button styles; only the image source path changes.

The first check is that the module builds with no duplicate-member or unresolved-type errors. After that, a test should create the control and confirm that each SCRATCH editor button has a non-null image matching RENVENORResource.scratchpad, and that the gross receipts button carries the `ow` image. Disposing the control should run without an exception and should dispose the tooltip manager and the error provider.